The skin shop has no tests, and two of its paths misbehave. The random-skin reveal depends on a list of coin skins on offer, and it is unclear that this list is ever filled when the shop opens. When a player with no saved theme tries a skin, the preview then resets to an empty skin name instead of the default look. I want both fixed and the shop covered by tests: tab switching, tile lock state and notices, using and buying skins, ad unlocks and trials, and the random skin. This is a purchase screen, so regressions are costly.

The shop manager's setup fills the labels on the coin scroll and the premium info from `Config.GetNoti`, then starts the `CheckNotNull` coroutine. Nothing at that point builds `skinCoinsAvailable`, but the random-skin flow draws from it. Whether anything else fills it earlier still needs a look. If nothing does, the random reveal works on a null or stale list.

The clearest fix is to build the list right after the labels are set, before the coroutine starts. It should hold the index of every coin skin whose `level` is at or below `GameController.ShareInstance.playerData.level` and which `IsUnlocked()` reports as not owned. This rule matches the one the coin tab already uses to show a tile as available. Building the list once, when the shop opens, seems enough, because the random reveal can only start after that. I could instead build it lazily inside the random coroutine. But a list built at open time sits beside the other per-open setup and is easy to inspect. An empty list is still possible when every coin skin is owned or out of reach, so the random path needs to handle that case.

The second problem is in the trial preview. After the trial ends, `playerFire.Skeleton.SetSkin(GameData.GetDataString("CurrentTheme"))` runs. A fresh player has no stored theme, so this probably passes an empty string and the skeleton never returns to a real skin. Passing "DefaultTheme" as the fallback to `GetDataString` covers that case. I keep the `SetSlotsToSetupPose` call and the scale reset as they are.

For tests I need the shop as its scene holds it. There are four scrolls (premium, rescue, coin and skill), each with a labeled first child and a Content holder. Each tab has on and off objects with labels. The item tiles carry lock, check, head and notification objects plus a level text. The try, select, ads and premium buttons also need labels. The random skin needs a ScrollRect holding nine skeletons. The preview needs a `playerFire` skeleton with one child, plus the coin-request object, the info and notice objects and an animator. The theme data is a scriptable asset: eight premium skins, ten rescue, ten coin and two weapons, with level equal to index and a cost of 100. The singletons also need setting up: game controller, sound, loading, toast and ads.

The first test pins that selecting a tab shows its scroll and its on-tab and hides the premium and skill scrolls. At level 3 a level-2 rescue tile is unlocked, while a level-4 tile shows its lock, its notice and the text "Lv.5". The rescue notice also shows, and switching to the skill tab hides the rescue scroll. The second test pins three things. Selecting an owned rescue skin sets CurrentTheme. With 50 coins, a Coin9 purchase opens the coin request and changes nothing. With 150 coins the purchase goes through, leaves 50 coins and equips Coin9.

The third test covers ads and the random skin. It pins that trying Rescue9 shows that skin and then reverts to "DefaultTheme", which is the fallback case above. Unlocking Rescue8 by ad equips it and hides the loading panel. Opening premium info opens the animator. It also pins that the random button appears for a premium tile. While the reveal runs, closing is refused with a toast. Once the reveal finishes, CurrentTheme is "Coin0", `A_Skin_RandomCount` is 1 and the panel closes.